The side menu's item IDs for news, dossier and approval are written as raw strings ("news", "dossierpro", "eaa") in several places: once when the menu is built, and again in the permission check that removes items the user may not see. If the build and the check ever drift apart, a typo means the item is never removed and no error is raised. Because "eaa" and "dossierpro" are cryptic, mistakes are also easy to make. We want one shared definition of each of these IDs that every place referring to these menu entries uses, so they always match.

The menu view model builds MenuItemCollection from MenuItem instances. Each one has an Id string, a Title, and an MvxCommand that calls ShowViewModel. Afterwards, it looks at a list of allowed module IDs, m. For news, dossier and approval, if m does not contain the ID, it finds the item whose Id matches and removes it. Remove(null) is harmless when the item is not there. The IDs "news", "dossierpro" and "eaa" each appear three times as literals: when the item is built, in the Contains check, and in the FirstOrDefault lookup. Nothing ties these copies together. A spelling change in one place fails silently: the item stays visible, or it is removed no matter what the permission says.

I plan to put these three IDs as constants on MenuItem itself, as menu_news, menu_dossier and menu_approve, and use them in both the construction and the filtering. Keeping them on MenuItem means other files that need the same IDs, probably the platform menu views, can refer to them without depending on this view model. That is why I prefer the type over private constants here. The constant values must stay exactly "news", "dossierpro" and "eaa", because m probably comes from a server or stored permissions, and changing the strings would break filtering. Dashboard, contact and signout are never filtered, so I leave their literals alone for now.

Other places that compare against these strings, such as platform code that highlights or handles menu IDs, still need a check so they can switch to the constants. A test should build the menu with an allowed list that leaves out each of the three modules in turn. It should assert that the matching item is removed and the others remain, and that with all three allowed, every item stays.